When a controller or roadside unit has no matching intersection, the code still records the event, but under the raw controller or unit id labelled as an intersection. That points records at the wrong or a nonexistent intersection. If no intersection is found, nothing should be written.

Today both code paths look up the intersection for a controller or roadside unit. They take the first row's IntersectionID when the query returns rows. When dt1 is null or empty, objectId keeps the original device id, and objectType is still set to "Intersection". The existing comment admits this, so a device id gets treated as an intersection id downstream. That either corrupts the data or quietly ties the record to some unrelated intersection whose id happens to match.

The fix is to bail out in the else branch. The first method returns a boolean, so it returns false. The comment there now says nothing is written in that case. The second method returns void, so it just returns. I'm not falling back to a sentinel objectId, because a fake id would still get written.

Callers of the first method should be checked to see how they handle false. Tests should cover three cases: an empty lookup result, a null lookup result, and a matching row, where the first IntersectionID is used as before.